The generic query method in the data access layer handles the OleDbDataReader's lifetime by hand: it declares it outside the try and closes it in the finally block. We want the reader disposed deterministically through a scoped construct, so its cleanup is tied to its use. Behaviour stays the same, and the connection handling is left alone.

Right now the method declares an OleDbDataReader as null before the try, calls WritingSqlLog, then assigns com.ExecuteReader() and loops over dr.Read() to build each T through Activator.CreateInstance. The finally block checks dr for null and calls Close, then closes the connection if _isOpenConnection is set. It works, but it's the manual pattern. It only calls Close, never Dispose, and the reader's variable reaches past the code that uses it.

I'll wrap the ExecuteReader call in a using statement whose body is the existing while loop, so no extra braces are needed. Then the outer declaration and the null-checked Close in finally can go. The connection close stays in finally, after the reader is disposed. If ExecuteReader throws, there is nothing to dispose, which matches today's null check. A test should confirm that rows still map correctly, and that the connection still closes when a row mapping throws partway through.